When a singer's position is picked by clicking in the preview and the preview is scaled (r is not 1.0), the position written to the position text box is wrong. It should be the actual canvas pixel under the cursor, so the singer is placed where the user clicked.

During painting, the picked cursor position is converted to canvas coordinates. That value is written into textBoxSingerPosition.Text and its Tag, and ReadSingerForm reads the Tag. Right now the code subtracts the letterbox offset divided by r from the raw cursor position. The cursor itself is never divided by r, so the result is only a true canvas pixel when r is 1.0. Under any other scale the stored position drifts away from the click, and the drift grows with distance from the origin. The correct conversion takes the cursor's offset from the letterbox, which is already in window space, and divides that whole offset by r.

The rectangle is still drawn at the raw cursor position with its size multiplied by r. That part is already in window space and stays as it is. The Tag must remain a Point.

A test should pick a point with r other than 1 and a nonzero letterbox offset. It should then assert that the text box and the Tag hold (cursor − offset) / r.